The settings forms are inconsistent about which product prefix their controls carry. On the HDmini "Other" tab, the server-address text box is named after BridarixTV. Another form names its equivalent after ChyTV. The authoring tab's settings-file label also carries the BridarixTV prefix. Anyone working across these forms has to remember several names for what is the same server-address field. I want the backing fields for these controls renamed to one common naming, consistently across the settings forms. Visible behaviour, layout and wiring should stay as they are.

In this designer file, the HDmini "Other" tab adds a text box field called textBox_AVO_HDmini_BridarixTV_Dot_Net_Server to its controls. The file then sets that box's location, margin, size, tab index and tooltip, and hooks its TextChanged event to TextChanged_textBox_AVO_HDmini_BridarixTV_Dot_Net_Server. The authoring tab adds label_FormSettings_Authoring_BridarixTVTools_Settings_File and sets it up with AutoSize, a location of (0, 672), a size and the text "...". Two of the other settings forms use a ChyTV prefix for their matching server-address fields, so the same concept ends up with different names depending on which form you open.

My plan is to rename the fields themselves. The server box becomes textBox_AVO_HDmini_QuaveZa_Dot_Net_Server and the label becomes label_FormSettings_Authoring_QuaveZaTools_Settings_File. Every reference in this InitializeComponent body moves to the new names: the Controls.Add calls, each property assignment, the SetToolTip target and the event subscription. The companion forms get the same treatment, with their ChyTV and BridarixTV server fields and labels moving to the QuaveZa naming. That keeps the naming parallel across forms.

I am deliberately leaving the runtime Name strings as they are, for example "textBox_AVO_HDmini_BridarixTV_Dot_Net_Server". I am also leaving the tooltip wording, the label Text values and the designer comment headers alone. Renaming only the C# identifiers keeps this a compile-time refactor. A Name string could be used in a lookup by name, in saved layout, or in anything else that keys on it at runtime, and that still needs a look before anyone touches it. Changing user-facing text is a separate decision from tidying field names. The catch is that the identifier and the Name string now differ. The designer may regenerate the Name from the field on its next save, so I will note that.

The field declarations in the designer partial must be renamed to match, or nothing compiles. Every use of these fields in the code-behind also has to follow: the TextChanged handler bodies, the code that loads and saves settings, and anything that writes the settings-file path into the label. Those are the places a plain search-and-replace is most likely to miss. The handler for the server box keeps its BridarixTV-based name in this file, so that method does not need to move.

The info-display-time text box is a separate case. Its TextChanged subscription moves from TextChanged_textBox_BridarixTV_Mini_NEC_Info_Display_Time to TextChanged_textBox_ChyTV_Mini_NEC_Info_Display_Time. That only compiles if a method with the ChyTV name exists in the code-behind, either by renaming the existing handler or because one is already there. I need to check which it is. I also need to make sure the same handler still runs, so that editing the display time keeps the same behaviour.

There is no logic here to unit test, so the main check is that the solution builds with no leftover references to the old field names. Beyond that, a test or manual pass should open each settings form and confirm a few things. The server text box and the settings-file label should still appear at the same positions. Typing in the server box should still fire its handler and persist the value. Changing the info display time should still run its handler. If any test finds controls by their Name string, it should still pass, because those strings are unchanged.